The shared table of per-terminal admin ID/password pairs (g_TcpMsgIdPw) is read and filled from several per-station worker threads with no coordination. A check-then-add on it can race, which can corrupt the dictionary or throw. Access to it needs to be serialized so concurrent stations get consistent credentials.

Right now g_TcpMsgIdPw is a plain static Dictionary<string, string[]>. In this file, two places do a ContainsKey check and then register a pair when the key is missing: one keyed by BI_NODE_NO, and one keyed by strTermNo after a "0002" result. Elsewhere in the transmissions code, other threads call ContainsKey and then index the same dictionary. Dictionary is not thread-safe. Two workers can both see a key as missing and both try to add it, and a read that runs during a write can fail. The check and the insert have to be one unit.

I'll wrap each check-and-register block in lock (g_TcpMsgIdPw). Locking on the dictionary itself means every call site can share the same monitor with no new field. Swapping in ConcurrentDictionary would mean rewriting every caller, and it still would not make the ContainsKey-then-index pattern used elsewhere atomic. Every reader in the other files must take the same lock, including the single-line index reads. I'll note on the field that all access locks it. The lock bodies do no I/O, so holding the lock stays cheap. A test should run many workers registering the same and different keys at once. It should check that no exception is thrown and that exactly one entry exists per key.